The panelist criteria lookups take audience-scoping arguments (a communiqué, a sample, a project quota), but only the campaign scope is pinned by tests today. Without coverage, a lookup could ignore or misapply one of these scopes and hand a mailing or quota the wrong panelists. The city lookup also accepts an "Internal Fields" category that should compare the Panelist column the chosen field names, and nothing checks that either. I want tests showing that each scope narrows the result to exactly its own panelists, and that the internal-fields city match reads the panelist's own column.

The criteria test checks campaign scoping: with an Adhoc campaign holding c, PanelistByCriteriaGet for age over 30 returns only c. The internal-fields variant is called with a zero sample and a zero project and is only expected to return b and c, so sample or project filtering is never exercised. The communiqué argument of PanelistByCriteriaGet is not exercised at all, and PanelistByCitiesGet is only tested with profile answers.

For the communiqué, I create an EmailCommunique, link c through EmailCommuniquePanelist, and expect PanelistByCriteriaGet with that communiqué, and a zero campaign, to return only c. For the internal-fields lookup I build a project and a sample with ProjectSampleManagerTests helpers and put b in PanelistSurvey under both, and c under the project with SampleId 0. I lower the threshold to "20" so the age criterion alone probably matches more panelists than b and c, and the scope has to do the narrowing. Passing the project as ProjectQuotaId should give b and c; passing the sample should give only b. A small local lambda over the sample and project arguments keeps the two calls short, with a short comment saying which argument carries which scope.

For cities, I add an InternalFields row whose ColumnName is City, give c a unique Town value in Panelist.City, and query with category "4", "Internal Fields", the value list being the town plus Delhi and the operator "In list". Only c should come back. Delhi is the interesting edge: a matched Delhi through profile answers earlier in the test, so a passing result shows the internal path reads the Panelist column rather than the profile answers. It also needs the column name taken from the field row, not the field's id.

Related tests for reminder, send-out, quota-monitor and hybrid resolution are getting the same kind of scope coverage alongside this. If any of these assertions fail, the manager's scope handling probably needs fixing rather than the test bending to it.